After the NHibernate upgrade the data-access classes no longer build. They still use the old NHibernate.Expression namespace, with its EqExpression constructor and Projections. The code-lookup and row-count methods need to compile and work against the newer NHibernate query API, with the same behaviour as before.

This class imports NHibernate.Expression and aliases Criterion to NHibernate.Expression.ICriterion. The code lookup builds a criteria and adds new EqExpression("Code", pCode), then casts UniqueResult to WorkTypes. Count sets NHibernate.Expression.Projections.RowCount(), reads the count, and then clears the projection so the same criteria can still list rows. In newer NHibernate the criteria API lives in NHibernate.Criterion. Equality restrictions there are built through the Restrictions.Eq factory instead of a public EqExpression constructor, so this file no longer compiles.

I move the using and the alias to NHibernate.Criterion, swap the constructor call for Restrictions.Eq with the same property name and value, and point the fully qualified Projections reference at the new namespace. A search-and-replace of the namespace alone would leave the EqExpression calls broken, so those need a deliberate rewrite. The sibling repository classes have the same pattern, including Expression.Sql and Order, and need the same treatment. Tests should check that a lookup by Code still returns a single entity, or null when nothing matches, and that Count returns the row count and leaves the criteria usable for listing.